When the desired audio quality setting doesn't exactly match one of the known quality options, for example "Best MP3", the download never finishes. The conversion waits forever and burns a CPU core. Such downloads should end as failed, and the failure message should name the unrecognised quality.

ConvertToMp3AndUpdateTags calls Convert and only afterwards sets convert to true. It then spins until a_OnEncodeFinished clears the flag. Convert switches on the quality text, and an unmatched label starts no encode, so nothing ever clears the flag and the loop never ends. Setting the flag after Convert also races with the finish handler on another thread. A fast encode could clear it before the reset, and the reset would then hang the loop. The flag is also a plain bool that another thread writes and this loop reads, so I'll make it volatile.

My fix is a default case in the switch that throws an ArgumentException naming the format. The existing catch already calls raiseOnDownloadCompleted with false and the exception message, so an unknown quality ends up on that same failure path. In that catch I'll also reset mp3file to empty and clear convert. That releases the wait, and when it sees mp3file empty the caller returns without tagging, because Convert has already reported the failure. I'll set convert to true before calling Convert, not after, which removes the race. The test should set the quality to "Best MP3", run a download, and check that the download does not succeed and that the message contains that text. It also has to restore the setting afterwards.